New shift handovers are created with a status that no longer matches the shift handover status values the rest of the system expects. Both creation paths, the direct create and the upsert-style save that makes a new record, need to start handovers in the correct initial state.

Both creation paths in ShiftHandoverService set Status to ShiftHandoverStatus.Draft. One is the create method that copies FromEmployeeId, ToEmployeeId and the shift times. The other is the branch that builds a new ShiftHandover from dto.ShiftDate and dto.GeneralNotes when no entity exists yet. The initial state the status enum now uses is Pending, so both should start there. It looks like a project-wide alignment of status names. Expenses, insurance claims, refills, scans, online payments and imaging orders are being moved to their enum's current members in the same sweep.

I change only the initial value in each object initializer and leave the other fields alone. I still need to look for other references to ShiftHandoverStatus.Draft in this service and its callers: filters, transitions, UI mappings, and any persisted or seeded data that stores the old value. A test should create a handover through each path and assert that its Status is Pending.